Short menus with an expand button only work if every tool is marked RecentlyUsed by hand, because tool instances currently start out as not recently used. The wanted behaviour is that new or reset tools count as recently used by default. Then a short menu hides only the items a user has explicitly marked as not recently used.

Right now the instance properties hold `recentlyUsed` as false by default. `Reset` sets it back to false, and `ShouldSerializeRecentlyUsed` returns true only when it is set. The menu agent now hides items that are not recently used and, while HideNonRecentlyUsedItems is on, shows an expand button whenever one such visible item exists. Under the current default, every item that has not been touched would be hidden. I would rather flip the default to true than invert the meaning in the menu code. That keeps the property name honest and leaves the menu check on `!item.RecentlyUsed` simple.

The serialization rule has to flip along with the default. `ShouldSerializeRecentlyUsed` should return true only when the value is cleared, and its summary needs to say so. `Reset` must set it back to true. Designer-saved forms that store RecentlyUsed = true will still load correctly. A test should clear RecentlyUsed on one item (Exit) and check three things: the item is hidden when the menu opens, it appears after the expand button is clicked, and it is hidden again after the menu closes and reopens.